Under Mono, when a lookup field's drop-down list on an edit form closes, for example after picking a customer on a sales order, the keyboard focus does not return to the form. It lands in the list form open beside it. Ctrl+S and other form keys then do nothing until the user clicks back into the form. After a lookup drop-down closes, the form that owns the field should keep the focus, so a user can pick a value and save at once. A screen test should pin this down on the program's usual startup setup.

When the inline lookup popup closes, the teardown unhooks the list's events and releases capture. It then calls Focus on the field's parent and invalidates it, and only after that hides the list view, sets its Parent to null and disposes it. The focus is asked for while the focused drop-down list is still on the window. Under Mono, removing that focused control afterwards makes the toolkit move focus to the window's next control. Here that is the entity list form beside the edit form, so the parent's Focus call is undone.

The fix I want is to hide the list view and detach it from its parent first, and only then focus the field's parent. By the time the field asks for focus, the list is already off the window, so nothing can reroute the focus afterwards. I prefer this to refocusing later, for example in a posted callback or in each form after a pick. It keeps the fix at the one place where the popup closes, and it holds for every lookup, not only the customer field. Dispose and clearing Tag can stay after the focus call. I'll add a short comment so nobody moves the two lines back.

The edge case is a null Parent. Hiding and detaching still happen, focus just isn't requested, same as now. Before I trust that the order alone is enough, I still need to check that Hide under Mono doesn't already move focus on its own.

For the test, I set up the real situation: localization initialised, an EntityListForm for salesorder shown, and a new salesorder dialog from FormManager shown over it in the app form. I click the customerid field's picker end through OnMouseDown and OnMouseUp, then assert that the app's single ListView contains focus. Then I call ClosePopup on the item, the same path a picked row takes, and assert that the edit form contains focus. The finally block has to close the dialog as well as the list. The class summary should mention this new behaviour.